Every file loader (the old sequential reader, the split-line reader and the newer FileInOut2 reader) expands the option fields by calling fstriNMExpand with no module name. Now that the fileinout module is being put together across its files, that bare name can no longer be trusted to reach the MainAndSub routine the loaders have always used, and the project should build cleanly. The loaders must keep expanding the basic settings, the mask and each class, room, subject, teacher, elective and lesson option exactly as they do today, so saved timetables open with unchanged values.

In this loader, each option line is read into Dummyline and passed to fstriNMExpand. The whole result goes into gintKihon and gintMASK, and into the iOPT of Class_Renamed, Room, Lesson and Teach entries. For Sentaku and JUGYO only the iNM array is kept, cloned so each entry owns its copy. Other values come from that expanded structure. Class_Renamed sets optMASK to 1 when iOPT.iNM(0, 7) is 2. Lesson takes intNOCount from iNM(0, 8). ilColorJunCONV fills color and print order for classes, rooms and subjects. All of it depends on the call reaching the right function.

The trouble is that the call is unqualified. Visual Basic resolves a bare module member by searching the enclosing module and then the modules in scope. As the fileinout module takes in more code, the name can probably become ambiguous or bind to something other than MainAndSub's routine. I still need to check what else in the project is named fstriNMExpand. Either way, saying which one is meant removes the doubt.

I will qualify every call as MainAndSub.fstriNMExpand and leave each line otherwise alone. I could rename or delete a competing definition, or add a module-level alias. But renaming means touching unrelated callers, and deleting assumes the two versions agree, which I have not checked. Qualifying changes what the code says and nothing about what it does, provided MainAndSub's version is the one these lines already reached. That is the one fact I must confirm before treating this as a pure clarification. The .iNM.Clone calls on the Sentaku and JUGYO lines stay as they are, so those entries still get independent arrays. The comment above the Sentaku clone still names fstriNMExpand without the module, which remains accurate enough.

The same calls appear in the other loaders. The split-line reader uses strs(6), strh(3) and the ii(...) fields. FileInOut2 uses KKK(i), cb(3) and dt(...). Both need the same qualification, or the build will still fail, or worse, different loaders will quietly expand options differently. I will also search for unqualified fstriNMExpand calls outside these loaders, for example in save routines or option dialogs, and decide whether they should be qualified the same way.

A test should load one sample timetable through each path and compare the results with those from before. It should check gintKihon, gintMASK, every iOPT, Class_Renamed optMASK for a class whose iNM(0, 7) is 2, Lesson intNOCount, and the colors and print order set by ilColorJunCONV. It should also confirm that changing one Sentaku or JUGYO entry's iOPT leaves its neighbours unchanged, so the cloning still holds. And it should confirm that a .idex file still routes through FileInOut2 and yields the same values.